The principal provider abstraction that repositories and services inject still carries the old Selratia name, while the abstraction layer is moving to Colibri naming. Every consumer should depend on the Colibri-named principal provider. That keeps naming consistent and lets the old interface name go away.

ProductTemplateRepository takes an ISelratiaPrincipalProvider through its constructor and keeps it in the claimsPrincipalProvider field. Its behaviour does not depend on the name. But the interface is being renamed across the codebase, so leaving this class on the old name would probably break the build once the old interface is gone. It could also leave DI registrations mismatched. I only change the declared type of the field and of the constructor parameter. I keep the field name claimsPrincipalProvider so the rest of the class stays untouched. I don't add an alias or keep a shim interface, because consumers across the solution are moving together.

Other places need the same update. These include SelratiaClaimsPrincipalProviderBase, which must implement IColibriPrincipalProvider so existing implementations still resolve. They also include the middleware InvokeAsync signature, the other search repositories and the services. Any DI registration that maps the old interface still needs a look. As a test, resolving ProductTemplateRepository from the container should succeed, and it should receive the same provider instance that the middleware populates.